The Move Face page, like several sibling design pages, calls setLocalizationMode, setLayout and showPageInDialog with named constants and dialog flags that differ from page to page and probably do not resolve against the current UI framework. The pages should build and open consistently, with the same localization mode, layout value and default dialog behaviour.

The constructor passes LZ_CHILDREN to setLocalizationMode and LY_CODE to setLayout. showPage ORs four DialogOpenOps flags, among them pinnable, auto-reshow and kill-active, into showPageInDialog. Sibling pages use unrelated names for the same calls, such as LOCALIZATION_DELEGATED, LAYOUT_NORMAL, ResourceControl.ABSOLUTE_LAYOUT and PageHelper.NEW_MODELESS_DIALOG. That mix suggests these identifiers were never a real shared API, and I still need to check which ones exist. I'll use the plain values the other pages are moving to: 2 for the localization mode and 0 for the layout. I'll drop the flag argument and use the three-argument showPageInDialog overload, as the contour flange and B-spline pages do.

I'm not inventing a new shared constant, so the edit stays small and the same across files. Dropping the flags may change pinning and reshow behaviour. The comment about populate running after the dialog is shown still holds, because populate still follows the call. Other pages get the same edit. A test should build each page and check that the dialog opens with its controls populated.